The tile-stacking game's manager code is hard to read in places because some names say the wrong thing, and some casts do nothing. The sign used to push a rectangle final tile left or right is named as if it were a z offset, though it drives the x position. A duration in the tile replay loop is called a speed. A few values are cast to int when they already are one. Tidy these so the code says what it does, keeping gameplay, animation and saved merge data exactly as they are. The main menu code has the same issues.

The manager builds and replays a tower of tiles. When tiles merge, it records the saved tile's position by casting the result of GameTiles.IndexOf to int before adding it to mergeTileIndex or mergeTileEdgeIndex. In two branches it subtracts one, because the group below is removed and the saved tile slides down. IndexOf already returns an int, so the cast is noise. It also reads as a hint that something non-integral is going on, and nothing is. The same applies to the cast on Actions[0] before it is passed to actionManager.AddNewActionValues. I need to confirm that the element type of Actions already matches what that method takes. If it does, dropping the cast changes nothing.

The naming problems are more misleading than the casts. In the final-tile animation, a float called zOffset starts at zero. For a rectangle it becomes 1 or -1 on a coin flip. It is then multiplied by rectangleOffset and used as the x component of the moveLocal target, while z stays at 0. So it is neither a z value nor an offset. It is a direction sign on x, and I am renaming it xDirection. In the replay coroutine, a float called speed holds what GetMoveTime returns. The comment says each hop takes its distance times 0.2 as a duration, and the value is passed as the time argument to moveLocal and rotateLocal and to WaitForSeconds. A bigger "speed" there means a slower move, which is backwards. I am renaming it moveTime and correcting the comment beside its declaration to match.

I considered folding the rectangle sign into a helper, or computing the signed offset in one expression. But the point is readability with zero behaviour risk, so a plain rename of the local is the smallest honest fix. For the index casts, the only thing to check is precedence. In the expressions that subtract one, the cast applies to the IndexOf call alone, before the subtraction. Without it, the value is still IndexOf minus one. A return of -1 from IndexOf, if tileToSave were ever missing, would flow through exactly as before, because the cast never guarded against it.

The main menu manager has the same issues, and I am fixing them together so both files read the same way. Its tile-drop coroutine also stores a GetMoveTime result in a variable named speed, and that becomes moveTime. A boolean named lastplayed is set only when the new score beats the stored highscore and the total is at least 200. It then gates a gold award of 35, so newHighscoreBonus describes it. A local named g holds the ground position and becomes groundPosition, matching the name already used in the manager's landing code. A (GameObject) cast on Instantiate of a GameObject prefab is redundant and goes too.

All of these are locals, and the casts are on expressions, so no serialized field, save-file layout or public signature changes. The rename of lastplayed touches only its declaration, its assignment and the later check after the file is written. I still need to make sure each renamed local is not shadowed or reused elsewhere in the same method.

No test exercises new behaviour, since there is none. A check should pin down that the merge index lists hold the same values as before for both the plain and the minus-one cases. It should also confirm that the final rectangle tile still lands at plus or minus rectangleOffset on x and at -2 on y. Replay hops should still take 0.2 times their distance, and the 35-gold highscore bonus should still fire only under the same conditions.